Objects that move slowly barely move or stall, because movement smaller than a pixel per frame is lost, so their motion depends on the frame rate. Asking to change to a level number past the end of the level list also breaks instead of starting the first level, which is what should happen.

A Movable's speed works out to pixels per millisecond: a speed of 0.01 over a 16 ms frame is a step of 0.16 px. I think the current update probably rounds or truncates the position each frame, so a step that small is dropped and the object never gets anywhere. Truncating toward zero would also treat the negative and positive axes differently. I would rather keep the position as a float all the time and round only where something really needs whole pixels. Carrying a separate remainder would also work, but it adds state that a float position already holds. For Level.changeLevelTo, an index equal to getNumberOfLevels() should wrap to level 0, not index past the list.

The test sits in the existing script after the reload. It sets up a Movable from the first asset name with speed (-0.01, 0.01) and runs it for 60 updates of 16 ms, which is 9.6 px along each axis. Going by the expected ranges, it probably starts near (300, 300). So X should end between 290.3 and 290.5, and Y between 309.5 and 309.7, with a little slack for float error. The test then calls changeLevelTo with the level count and checks that getActiveLevel() returns 0.